In the idle routine the enemy's leftward walk stops one frame before its walking animation finishes a cycle, so the sprite is cut off mid-step. Its parabolic apple shots also always arc to the right, even when fired to the left. Both should behave correctly.

The Idle pattern walks left with GoLeft at 0.025f per frame for 191 frames. Its AnimationPattern runs frame 0 for 1 tick, frame 1 for 24 and frame 0 for 23, which makes a 48-tick cycle. Since 191 is not a multiple of 48, the walk ends one tick before its fourth cycle completes. Changing the duration to 192 gives exactly four cycles, so the walk ends back on frame 0, which matches the AnimationPattern(0) of the Stay that follows. The extra frame also moves the enemy a further 0.025 to the left. Any later return walk or position assumption probably needs a look so the enemy still comes back to its start.

On the shot side, FlyingParabolic always used GoRightParabolically. It has to pick GoLeftParabolically when dir is Direction.Left, so apples from ScatterParabolicApples arc the right way. A test should check that the animation frame is 0 when the walk ends, and that a shot fired left moves left.